When a physics step spans more than one rendered frame, the player speeds up too quickly. Holding a direction queues one move command, or one attack extra-force command, every frame. Each of those commands adds its full velocity change when the step runs, so acceleration grows with the frame rate. The movement feel should stay the same whatever the physics timestep is.

The player's command loop probably runs each physics step over the queued commands in _cmds and executes every one that is not stale. A held axis makes the behaviour tree queue an ECmd.Move, or an ECmd.ExtraForce while attacking, on every frame. When fixedDeltaTime covers two frames, two moves therefore execute in one step and the velocity changes by twice one step's acceleration. I plan to keep only the last command of each of those two types in the step and skip the earlier ones, since the latest input is the one that matters. Scaling each command by a fraction of the step seems more fragile than that. Other command types, such as attack or evade presses, should still run every time they are queued.

The tests should set fixedDeltaTime to 0.04 to get two frames per step, and then measure the velocity change over a couple of frames. For moving, the change should fall between a small lower bound and Acceleration times 0.04. For the attack, it should fall between a small lower bound and extraForce times 0.04. Each test should restore 0.02 afterwards so the later assertions are not disturbed.